Reading the level at a given frequency from a spectrum returns wrong values when the spectrum does not start at 0 Hz. The lookup should take the spectrum's start frequency into account, so that values are correct for spectra covering any frequency range.

The lookup gets the spectrum buffer and the channel waveform's FrequencyIncrement. It then turns the requested frequency into a fractional index by dividing the frequency by the increment. It passes that index to CalculateLevelValueBetweenAdjacentSamples, which interpolates between neighbouring samples. This works only when sample zero sits at 0 Hz. If the spectrum starts at, say, 500 Hz, then 1000 Hz maps to index 100 with a 10 Hz increment, when it should map to index 50. The result is a shifted or out-of-range sample. The fix is to subtract spectrum.StartFrequency before dividing. I take the start from the spectrum object itself, since its buffer is what gets indexed.

The increment still comes from sourceChannel.Waveform.CurrentValue rather than from the spectrum. I leave that alone, though it is probably worth checking that both describe the same data. Frequencies below the start now give negative indices, so I need to check how the interpolation helper handles negative or past-the-end positions. A test should use a spectrum with a nonzero start and check both an exact-bin frequency and an interpolated one. A zero-start case should still give the same results as before.